The round's board should be laid out in columns rather than rows. Cells should sit 2 apart within a column, and every other column should be shifted by 1. The board should also be wider than it is tall, and the camera and cover should fit it. The rule tests that pin down how cell_a behaves still describe the old row-based layout, so they need to follow the new one. Nothing yet shows that clearing an infected type-one cell still works when some of the cells merged around it sit between columns rather than within a single one.

Today the rule test drags cell_-8_0, cell_-6_0 and cell_-4_0. On the old board these are three neighbours in a straight line on row 0. The test expects the cell count to stay the same and no merged piece to remain at (-7,0) or (-5,0). On the new board a column where x is 0 mod 4 only holds odd y, so cell_-8_0 no longer exists. I need a path of real neighbours: cell_-10_0, cell_-8_1 and cell_-6_0, which zigzags across columns. Merged pieces between them would land at half steps, (-9,0.5) and (-7,0.5), so those are the spots to check are empty.

The new layout changes where merged cells land. A pair within one column merges on a whole y, while a pair that crosses columns lands at a half y, such as 1.5. The clearing rule in cell_a has to recognise a ring of merged cells around an infected one even when they sit at those odd positions. I can't yet say whether it does; that still needs a look. So I want a test that waits, on seed 16, for a red cell_b. It then merges three pairs around it: two pairs cross columns and one stays in a column. It checks that the merged cells sit at (1,1.5), (1,-1.5) and (-2,0) relative to the infected cell. It then strokes through those three and expects "ExP   1" and no red cell left at the infected cell's spot.

Coordinates are built with invariant formatting so that 1.5 never prints with a comma. Half values like 0.5 and 1.5 are exact in floats, so comparing with == is fine. I'm also making the colour constants public, probably so the other test files can share magenta and cyan instead of copying them.